The sampling allocation code in the stratification form is very hard to read. The table of strata bands, the table of text bands, and the column offset used to find count, value and sample columns all have meaningless names. Anyone trying to follow or fix the allocation logic first has to work out which table is which. The same names are shared with other parts of the form, such as the band calculation and the text-table setup. I want these fields to have names that say what they hold, with no change at all to how samples are allocated.

The allocation routines all work on a group table, currently called lbTr8cKhfi. They loop from row 0 up to Rows.Count - 1 exclusive, so the final totals row is skipped. Each group's exact share comes from the requested total divided by the summed column 3 (the item count), or column 5 (the value), times the row's own column. The result is rounded by Math.Ceiling, Math.Floor or Math.Round, capped at column 3, and written to column 7. The largest-remainder variants key a dictionary by column 0 and then hand out extra items in descending order of fraction. The text variants work on a second table, VIUR9t6tPY. Their columns sit at fixed offsets from QZARJi18lB: +1 for count, +3 for value and +5 for sample. They sum every row because that table has no totals row.

None of those three names tell a reader anything. Working out that lbTr8cKhfi is the bands table, VIUR9t6tPY is the text bands table, and QZARJi18lB is the stratify-column counter takes tracing through several files. The names also turn up in a comment ("fixed offsets from QZARJi18lB"), which makes that comment less useful than it should be. So the need is purely readability. I'll rename them to bandsDataTable, textBandsTable_ and stratifyColumn1Idx_, and update the comment to match.

The code suggests other clean-ups. Column indices 3, 5, 6 and 7 could become named constants, and the round-up, round-down and round variants are near copies that could share one helper with a rounding delegate. I'm not doing either here. Mixing a restructure with a rename makes it hard to check that the numbers stay the same. A pure rename can be reviewed mechanically, and it leaves the arithmetic, the loop bounds, the capping comparisons and the dictionary logic exactly as they are.

These are form fields, so they are probably used from the other partial-class files as well. The band calculation click handler indexes the bands table. The text-table builder resets the column counter to 0 and raises it once per chosen column. The designer-backed controls in the split-sample handlers are getting readable names too. Every reference has to move together or the build breaks. I'll also need to find where each field is declared and rename it there. Anything that reaches these fields by name, such as serialized settings or reflection, still needs a look, though I'd expect none.

The rename must not change any condition. The group loops use `<` against Rows.Count - 1. The text loops use `<=` against Rows.Count - 1, so they cover every row. That difference is deliberate and has to survive exactly. The IndexOf check in the remainder pass also still compares against bandsDataTable.Rows.Count - 1, so the totals row is never picked.

For testing, a clean build is the first check that nothing was missed. Beyond that, I'd pin the allocation results on a known table. Requesting 10 with counts 30 and 70 and a totals row should give samples of 3 and 7 in column 7, with the totals row untouched. A text table should be summed across all rows at offset +5 from the counter. The rounded value variants should still be capped at the count column. Those results should be identical before and after the rename.